When an existing LiveCycle image field is set again, the image MIME type gets appended to whatever the field's FieldValue already holds, so a reused field ends up with several values. Replacing an image field should leave it with just the new MIME type, as a fresh field would have.

In both replace-in-place branches of this file, the code finds a matching field and sets FieldEnabled, FieldNum and FieldType to FldLiveCycleImage. It then calls FieldValue.Add with XDP_IMAGE_MIME_TYPES(ImageMIME). FieldValue is a collection, so Add keeps everything that was in it before. A field that held text, or an earlier image type, ends up with the old entries plus the new one. Code reading the field afterwards probably picks the wrong entry. The fix is to clear FieldValue just before the Add in each branch. Building a new list would drop the existing reference and differ from how other places handle the field. The same pattern sits in four branches of the companion image-setting file, and those need the same treatment.

A test should set an image on a field that already exists, then set it again, possibly with a different MIME type. FieldValue should then hold exactly one entry, the latest MIME type. Fields that get added fresh rather than replaced should come out unchanged.